Tests that start the hotpot scene as a returning player only set one saved upgrade level and leave the others unset. Every test should be able to start from a known player who has played before: all upgrades at level 1, the bake-bad upgrade not owned, and only chosen levels raised. That way the upgrade tests and station tests don't depend on whatever the other keys happen to hold.

Today each station test marks the player as returning by clearing "firstTop" and then writes a single key such as "SaveColdTea" or "SaveIcePowderLevel". The other level keys stay unset, so the start-up code probably reads empty strings for them. That start-up code now runs every Update*Data method, including UpdateTableData, and each one calls updateData. As more of it runs on start, leftover or missing prefs become a real source of flaky setup. The new upgrade tests also need several levels set at once, for example at the top level or with "NoBakeBad" owned.

I'm putting one helper in the GameTest base class instead of repeating the prefs in each test. It clears "firstTop" and writes each of the five level keys as its own name plus "1". It sets "IfBakeBad" to "BakBad" separately, because that value doesn't follow the level pattern. Then it applies the caller's key/value pairs, so overrides always win. The pairs have to come in even counts, otherwise the loop indexes past the end. The station tests switch to the helper. The upgrade tests should check that saved levels are applied on start and that a purchase at the top level is refused.